When a payment or ticket application fails and its database transaction is rolled back, the pay log still carries the payment ID from that failed attempt. A later retry may then treat the payment as already applied and skip it, so the bill ends up missing a payment. The pay log should only record a payment ID once the payment has actually been committed.

On the cross path, inside the transaction, the code creates the payment through CreatePaymentInfo and adds it with ConsumptionPaymentBiz.Instance.Add. It then sets _consumptionRmsPayLogInfo.ConsumptionPaymentId immediately, before the possible CalculateConsumption call and before CommitTransaction. If the recalculation or the commit throws, the transaction rolls back, but the in-memory log entry still holds an ID for a payment that no longer exists. A retry probably checks that field and believes the payment is already done. The non-cross path already assigns the ID only after the commit, so I move the assignment to just after CommitTransaction and keep both paths the same.

The ticket application path is different: the assignment there sits further from the catch. The simplest fix is to clear ConsumptionPaymentId to 0 right after RollbackTransaction and before the rethrow, so a later attempt applies the ticket again. Here I assume 0 means "not applied", and that assumption still needs checking against whatever reads the field. A test should force a failure after the Add, for example during the recalculation, then retry and assert that exactly one payment exists and that its ID is the one recorded in the log.